The combat power summation in the NPC player actor holds each term in a single-use local (`temp`, `CombatPower3`) before adding it to the running total. This adds noise for anyone reading the formula. I want the accumulation to read directly, with the computed result left unchanged.

Right now the loop over FightFormulaKeys computes each weighted attribute contribution into a float local `temp` and then adds it to t_fCombatPower. After the loop, the role-mask contribution goes into an int local `CombatPower3` before being added. The badge contribution, just below, is already added directly. Neither local is used anywhere else. They only make the sum harder to scan and give it an inconsistent shape.

I'll fold both into direct `+=` statements so all three sources of power look the same. This has to be a pure refactor. The float expression keeps its exact operator order (attribute times integer weight, divided by 10000f), so the per-term rounding stays the same. I believe dropping the int local introduces no truncation, because CalculateRoleMaskCombatPower probably already returns an int, but I'll confirm its return type. If a test exists for combat power, it should pin the total for a fixed set of attributes, role mask and badges, and that total must be the same before and after the change.